The routine that should restore the GS separators in a marking code scanned without them returns an empty string for every input. Codes that arrive without their separators therefore cannot be printed correctly or sorted into their category. It should put GS back in the right places for the known code layouts. Codes that already contain GS, or have an unrecognised length such as tobacco codes, should come back unchanged.

Today ДополнитьКодМаркировкиGS sets КодСGS to an empty string and returns it, so every code passed in is lost. I could search the tail for the 91, 92 or 93 application identifiers. But the serial is free text and can contain those digit pairs, so a search would split codes in the wrong place. The layout is fixed for each total length, so I'll switch on the length and insert at known offsets. A 30-character code gets one GS at 24, and an 83-character code gets them at 31 and 37, since GTIN plus a 13-character serial is 31 and the 91 key adds 6. Where there are two separators I insert the later one first, so both indexes refer to the code as given. If the code already holds char 29 I return it as is, and any length not in the switch also passes through unchanged.

The test should cover the full 83-character code with key and signature getting both separators. It should also check that ОпределитьТипКода then reports the "[GS]" light-industry category. Other cases: the 37-character code with only the 93 check, a code that already has GS and stays untouched, and a 29-character tobacco code, which has no layout here and must not be altered. Callers that may have worked around the empty result probably need a look too.